Change-history batch numbers come from many unrelated running-number series across the master and loan classes. Loan details, for example, draw from the EDID series. Every history batch should use one shared series, so batch IDs stay unique across modules and can be traced consistently.

In bLoanDetails, two places draw a batch number that groups change-history rows. The history routine sets lngEDID, and the save path sets CorrectionBatchNumber only when it is still 0. Both call NextNumber(RunningNumbersEnum.EDID). Other classes use their own counters for the same purpose: BatchNo, CorrectionBatchID, AuditTrail, ChangeHistory and more. Two modules can therefore hand out the same batch ID for unrelated history. Most series also count only their own module's history, so numbers can clash across modules. I am moving every one of these callers to a single ChangeHistoryBatchID entry instead of adding a per-class mapping.

The number is still drawn on every call, even when nothing changes, as the comment says. CorrectionBatchNumber is still drawn only when it is 0. The enum member needs to exist, along with its running-number row. I should also check whether the EDID series is still used anywhere before retiring it. A test should check that two saves in different modules get distinct, increasing batch IDs from the shared series.